Each general-ledger application service repeats an empty constructor that only forwards IServiceProvider to its base. Its header comment also restates what the service does at length. This boilerplate should go, so the services read more briefly with the same behaviour and dependency injection.

Every service in the general ledger has the same shape. AccountAppService, the hierarchy and chart services, CrudAppService, AccountAppServiceBase, PostingService and the rest each declare a constructor that takes IServiceProvider, passes it to base and has an empty body. C# primary constructors express exactly this, so I move the parameter onto the class declaration and pass it straight to the base type. For the abstract bases, CrudAppService and AccountAppServiceBase, the constructor was protected. A primary constructor on an abstract class can only be reached by derived types, so nothing changes for callers. The parameter is used only to feed the base, so it is not captured as a field.

I also cut each header comment to one line, keeping what the service covers and dropping the detail the code already states. All services move together so the style stays consistent. DI still resolves each class through its single public constructor. A test that resolves the services from the container and runs one call per service should pin down that construction still works.